When a local configuration is merged into an existing one, its build versions can be added twice. This happens when something else touches the collection during the merge. Each build version from the local configuration should appear exactly once in the existing configuration's BuildVersions, even when work runs at the same time.

Right now the loop over the snapshot of localConfiguration.BuildVersions makes up to two separate Dispatcher.Invoke calls for each build version. The first checks, on the UI thread, whether existing.BuildVersions already has a matching entry using IsSameBuildVersion. The second adds the entry if it does not. Between those two calls the background thread gives up the UI thread. Other dispatcher work can then add the same build version, or otherwise change existing.BuildVersions, so the check is stale by the time the add runs. The nearby comment about the dispatcher adding items to another collection suggests this interleaving is expected here.

I will put the check and the add together in one Invoke delegate. That makes them a single step from the dispatcher's point of view. It also cuts the number of cross-thread round trips. I am keeping the ToList snapshot of the local collection.

A test should run the merge while another dispatcher operation adds a matching build version. It should then assert there are no duplicates, and that versions not yet present are still added.